Creating a SerialPortManager with the constructor that takes a port name, baud rate and logger breaks unless the logger is exactly an ILogger<SerialPortManager>. Passing any other ILogger, or none at all, fails. The constructor should accept any logger, or no logger, so callers and tests can build one freely.

The constructor that takes portname, baudrate and an ILogger casts that logger to ILogger<SerialPortManager> and stores it in a field of that generic type. A plain ILogger, such as one from a logger provider, a factory's CreateLogger(string) or a test double, fails the cast with an InvalidCastException. A null passes the cast and fails later, on the first log call. The generic type parameter is only a category marker, and nothing in the class needs it. So I am widening the field to ILogger and dropping the cast, rather than requiring callers to wrap their logger. For null I fall back to NullLogger<SerialPortManager>.Instance, so the logging calls never need their own null checks.

The chained this(null!) call and its effect on _logger still need a look. The test should build the manager on a missing port with a logger that records messages. Open should return -1 and the "is not present" message should be captured. Passing null should also give -1 without throwing.